Some PagSeguro payment notifications carry a shipping address with no street number, sent as "S/N" instead of a number. We have no check that notificacao/ still reads such a notification correctly, so a regression could silently drop a paid order's status. We want the Api014 tests to cover this case.

The Api014 tests currently cover only the clients looked up by part of their corporate name (clientes/razao/). notificacao/ turns PagSeguro's transaction XML into a TransacaoNotificacao through the static generic DefaultController.DeserealizarXML. Nothing covers that step. The risk I want to guard against is the shipping address number. PagSeguro sends literal text such as "S/N" when an address has no number, and if the number were ever mapped to a numeric property, reading the whole notification would fail. I still need to check how TransacaoNotificacao declares it. This is a test-only change, and I expect the current mapping to already accept it. The test is there to keep it that way.

I call DeserealizarXML directly with an inline XML string instead of driving the whole notificacao/ endpoint. The endpoint probably looks up the transaction at PagSeguro by its code, which a test cannot depend on. The XML needs a code, reference 42, status 3, and a shipping address whose number is "S/N". The test should assert that Status is 3 and Referencia is the string "42". Those are the fields the order update relies on, and checking them shows the rest of the document was still read past the odd number. I'll also extend the class summary to mention the notification.